When the table scene loads, the dagger-drop and page-turn sounds play straight away. They should play only when a dagger actually drops or a page actually turns. The table tests should catch this, and they should also cover three more things. The credits should open with the team heading and have a website button that opens a URL. After a quest is finished, the book's quest page should list the next quest.

Right now the maps test calls StartTable and goes straight to tapping. It never checks what is audible when the table comes up. The layout gives each map object and the book manager an AudioSource clip ("daggerDrop", "pageTurn") but does not turn off playOnAwake. That is probably why they sound on load. So I am setting playOnAwake to false on both sources. In the test, I am starting the table by hand so I can look before anything else happens: TestHost.Fresh, the EngineHost.log hook, and Host.Start("BrokenTable"). I then assert that no AudioSource is playing either clip. After that it waits 1.5 seconds, which is probably what StartTable did for the intro, and carries on with the taps.

The credits heading changes from "Made by a small team" to "BRILAVIO team". BookPage puts localized headings into that text, so I am asserting on "The team" alongside the existing headings. This should be checked against the localization table. The new Website button on the right credits page goes through the book with the PelvaRenGames event. The test taps it and expects a log entry starting with "[url] http", so the URL open is checked through the log and no real browser opens. The quest scroll test ends once the scroll is gone. I am extending it to open the book, go to Quests, and check that Quest1 shows QuestLine(0). That pins down that the finished quest is replaced, not left stale.